A link folder under an allowed root is rejected when the root is a drive or filesystem root such as "C:\" or "/". The root itself matches, but folders beneath it fail the check. Such folders should be accepted, and the "<root>2" style prefix names must still be refused.

Right now LinkFolderPolicy canonicalizes each root and accepts the path in two cases. The first is when it equals the root exactly. The second is when it starts with the root and the character right after the root is '/' or '\'. That works for roots like "C:\data", where canonicalization drops the trailing separator. A root that keeps its separator, like "C:\" or "/", is different. For a path like "C:\foo", the character at r.Length is 'f', not a separator, so the path is wrongly rejected. The separator has already been consumed by the root.

My fix is to also accept the path when the root's last character is a separator. That separator is the boundary. I prefer this to trimming the separator off the root, because "C:" and "" behave badly as prefixes. Tests should cover "C:\" with "C:\foo" and "/" with "/x", which must pass. They should also cover "C:\data" with "C:\data2", which must fail, and the exact match.